Opening a password-protected link in the editor always answers 406, even with the right password. Deleting a single document by id returns a strangely wrapped body instead of the bulk delete's real status and result. Both endpoints should behave correctly.

Link passwords are stored hashed, and the other link endpoint is moving to compare against StringHelper.GetSha1Hash(password). The edit-link action here still compares link.Password with the raw password, so a correct password never matches and the client gets 406 with HasPassword. I'll hash the incoming value with the GetSha1Hash extension so this check matches the other one. I still need to check how GetSha1Hash treats a null or empty password when the link has one set. That case should keep ending in 406, not throw. A test should open a link with the right plain password and expect success, and with a wrong one expect 406.

Delete(long id) takes the IActionResult from the MassDocumentRequest overload and wraps it again in Ok. That hides the inner status code and serializes the result object itself. Returning the inner result directly fixes this, and a test should check that the single-id and bulk deletes give the same status and body.